The source-link parsing code still depends on the DAC-layer DocTable2dMultiple namespace and its older enum names for link and parameter types. It should instead check link and parameter types against the link-layer enum members, so the source-link server no longer reaches into the data-access layer.

The parse step currently rejects a link item in two cases. The first is when it has the same ParamId, or when its type from SourceLinkItemHelper is not SourceLinkType.Block. The second is when the linked parameter or ParamId is not ParamType.Table. Those member names probably come in through the DocTable2dMultiple using directive. The sibling source-link classes are moving to the link-layer names (RowLink, TableAttachParam, ParamLink, RowParam, CommonParam). This file has to follow, or the project mixes two vocabularies for the same checks.

I will drop the DAC using directive and compare against SourceLinkType.RowLink and ParamType.TableAttachParam. The other file makes the same Block-to-RowLink substitution, which points to RowLink as the intended counterpart. The nearby comment still says "block-type", so I need to confirm that mapping and maybe reword the comment. Anything else in this file that resolved through the removed namespace also needs a look. A test should check three things. A RowLink item with a different ParamId and two TableAttachParam parameters parses. Other link types raise the parse error. The same ParamId raises the parse error.